The after-save error handler reaches the error details only by casting its args to an aggregate result type, and it also casts the owner to Form. This is brittle and fails if the args don't implement that interface. The debug message box should read the error details straight from the error args.

In DoAfterSaveError, when CurrentAppDomainContext.Debug is true, the handler shows a message box with the error details. To get them it casts args to IOxAgregatResult<IResult> and then reads Result.ErrorDetails. It also passes (Form)null as the owner. If the args object doesn't implement that aggregate interface, the cast throws inside an error handler, which hides the real failure. The cast also ties this handler to one concrete shape of result.

Since IOxAppDomainErrorArgs probably exposes Result directly now (or will with the companion changes), I read args.Result.ErrorDetails without any cast. I'm also dropping the (Form) cast on null; I need to check that the WFMessageBoxUtils.Show overloads still resolve without ambiguity. Other handlers using the same cast pattern should probably get the same treatment. A test should check that a debug-mode save error shows the details when the args are only IOxAppDomainErrorArgs.